In direct-coordinate mode, a long-press button's touch area sits in the wrong place. It is laid out as if the stored offset were its top-right corner, but the area is set as a centre. Presses near the visible button then miss. The hit area should be centred on the configured point.

In UpdateOnPress, when isDirectCoordMode is set, realRect is built from touchAreaOffset minus the full size on each axis, plus _posOffset, with width and height equal to size. That treats touchAreaOffset as the rect's far corner. The new comment says SetArea stores the centre there, and I'd still confirm that against SetArea itself. If it does, the rect is shifted by half its size on both axes, so touches on one side of the intended area register and touches on the other side don't.

The fix is to subtract half of size on each axis instead of all of it, keeping _posOffset and the width and height as they are. I'm fixing this here rather than changing what SetArea stores, because other callers probably rely on it. The non-direct branch is separate and stays untouched. A test should place a direct-mode area with a known centre and size and check that points just inside each edge hit, that points just outside miss, and that the centre itself hits.